The scene-building code and the tests still label everything with job numbers such as J35, J40 or J8_J10. These numbers appear in the code comments, in the test method names and in the file header comments. The numbers point at a numbered job list that readers of the code do not have, so they tell a newcomer nothing. They also break whenever jobs are split, merged or reordered. The labels should go. Comments and test names should describe only the behaviour they cover, so the code and test output can be read without that outside list.

In the scene builder for the HUD, each block has a short comment, and each comment carries a job tag in parentheses. The block that sets up the store grid, billing and the ads button says J35, J36 and J37, J38. The option button and its popups say J40, J45, J46. Travel says J41, J42, the day dungeon says J43 and the tutorial guide says J44. Each comment already says what its block builds, such as the recall button and act list, the difficulty buttons, or the guide arrow's targets. The tags add nothing except a reference to a list that lives outside the code.

The tags also have to agree with the tests. ShopTests puts the coupon at J40, and the comment here puts J40 on the option block. Keeping that kind of match by hand is why I want the numbers gone rather than corrected. Renumbering would only set up a mismatch. I keep every comment's wording apart from the parenthetical. In the travel comment, the tag sits between "Travel" and the colon, so I drop it and keep the colon. No code statements change, so the scene built is exactly the same.

The same cleanup has to happen in the tests so nothing still refers to the numbers. Test methods lose their J prefixes, for example J1_MonsterStatsAreLoadedFromTheTable and J8_J10_DepthFollows…. File headers lose ranges like "J1-J10", "J11-J22" and "J35-J47". Method renames can collide, so I need to check that no two tests in a class end up with the same name once the prefixes are stripped. The two J13 and two J4 tests already have distinct suffixes. Other test files probably carry tags too and still need a look. No new test is needed. The existing suites should run unchanged under their new names, and a search for the J-number pattern across the sources should come up empty.